The daemon side of the main window is mostly unwired. Pressing the daemon manager button starts it but shows nothing about the outcome. The "Monitor Log Repeat" check box changes nothing. The buzzer frequency and duration sliders are not connected. Touches on connected devices get no beep, identify mark or monitor-sync reporting. The Device and Sound tabs do not show the saved daemon settings, and the buzzer test buttons (Open, On, Play, Force Play, Beep Play, Sound Play) do nothing. Without these, the daemon behaviour cannot be configured or checked from this window.

Right now the daemon manager button calls `DaemonManagerRun()` and throws away what it returns, so nobody sees whether the start worked. The "Monitor Log Repeat" check box is created with no binding and no handler. The two buzzer sliders are created with nothing subscribed to `SliderValueChanged`. The window also holds none of the daemon state it needs: no variable control, no loaded settings, no settings file manager, no buzzer controller and no raw-input receiver. The handlers that the daemon tab's buttons point at still need writing.

For the run result, I'll route the return value through `SimpleLogWindow_LoggingSend` with a "Daemon Manager Run : " prefix, so the daemon manager log window opens with that as its first entry. The check box gets a two-way binding to `MonitorUpdateRepeatLogEnable` with `Source = this`. I prefer that to a Click handler because the flag is then read straight from the property wherever it's needed. I need to check that this property exists over the new `_monitorUpdateRepeatLogEnable` field and raises change notification, or the binding won't update the check box. Both sliders will share the existing `UC_CustomSlider_SliderValueChanged`, which also needs a look to be sure it covers the two buzzer sliders.

Settings changes are written through `DaemonSettingFileManagement.SaveFile` first. Only then is `PROP_UPDATE_REQ` sent, so the daemon manager reads the file it has been told about. Sending goes through one helper. It packs the command and its two parameters with `MessageParsing.GetSendMessageValue`, broadcasts that as the registered message using this window's handle, and logs the decoded info string, so every command shows up in the log window.

Touch input arrives through a hidden `RawInputReceiverWindow`. It registers TouchScreen and Mouse with `InputSink` so it still gets input when the window is not in front. Opening and closing sit in one method keyed on whether the receiver is null, so repeated enables or disables never register twice or unregister something that isn't there. Each input event is matched to a device with `DaemonUtility.getDevEqual` rather than plain string equality. The raw-input device path and the stored `DevPath` probably only share the instance part. Events whose `Data` or `Device` is null are dropped.

Each device reports back through events. A beep uses the buzzer when the type is Buzzer. If there is no controller, or `BeepPlayModify` fails, it falls back through `BuzzerInvalidStateProc`, which switches the type to Sound. Otherwise the Windows beep plays. An identify event redraws the device list. A monitor-info sync request is logged to the monitor-sync window only when it differs from the device's `DevOprSetupItems`, unless repeat logging is on, and it is always passed to the daemon panel if that panel exists. The tab's Loaded handler copies identify, beep type, activation and buzzer values into the controls. Checking a beep type runs its own handler, which opens the buzzer for Buzzer. The On, Play, Force Play and Beep Play buttons guard on a null `BuzzerControl`, and Open always creates a fresh controller. I have nothing telling me what Daemon Central should do, so its handler stays empty.

`BuzzerInvalidStateProc`, `BeepActivation_Update`, `DevListBox_SourceUpdate` and `DaemonMonitorSyncLogWindowUpload` must exist, and the device events have to be subscribed where devices are created. Tests should pin down several things: toggling the check box flips the property, enabling raw hooking twice still registers once, a failed buzzer play switches to Sound, input only reaches the matching device, sync logging happens only on a mismatch unless repeat is on, and the update request is sent after the file save.